When Ghostscript writes many warning lines to its error stream while converting a printed fax, the conversion stalls and the fax is never handed on. Conversion should finish however much Ghostscript writes, and a test should prove this.

Today `WritePostScript` writes a one-page PostScript file that only draws the given text, so Ghostscript stays quiet and no test exercises a noisy conversion. The stall probably comes from the processor redirecting Ghostscript's error stream without draining it while it waits for the process to exit. That production fix needs a look elsewhere. Here I need a way to make Ghostscript produce lots of error output on demand.

The cheapest way is inside the PostScript itself. A `repeat` loop writes a line to `(%stderr) (w) file` with `writestring`, as many times as asked. The `\n` must reach PostScript as an escape, so it is written `\\n` in C#. The new `warnings` parameter defaults to 0, and a zero-count `repeat` does nothing, so existing callers keep a silent file. The handler test should pass 5000 warnings and still expect the fax record to appear, which shows the conversion no longer blocks.